When a driver stops a ride on a P-Card view that was opened from a customer scan, the app just navigates back. The driver then has to reopen the scanner by hand for the next customer. Stopping should instead open the scanner straight away for the next customer. The view underneath should no longer show the ride as running.

Today, after a successful stop, the view deletes the local transaction with SqlDatabase.transaktionDel. Then, if hasScanView is set, it calls OnGoBack. Only otherwise does it rebuild itself from the stored loader data with SourceItem cleared. So a stop from a scanned customer leaves the driver back on the previous page, with no scanner open. The cancel path also raises GoBack, and the doc comment promises that, so I leave cancel alone.

In the stop branch I want hasScanView to call StartQRScanner instead of going back. I also want the rebuild to run in every case, so whatever sits under the scanner shows no running ride. I drop the else and keep the rebuild block. I then update the hasScanView comment to describe stop and cancel separately.

A test should cover two things. First, stopping on a page opened by the P-Card's own scanner shows lblQrScanner and not lblBenutzer. Second, after scanning again and going back, the final screen has no lblTransStop.